A client referred to as "028" calls the transactions web dispatcher with method names that it does not handle: GetNewDoc, GetNewNumberingSeries, GetRMAGridHeader, GetPendingBills, GetLedgerName, GetCurrencyNoofDecimals, GetLocalExchangeRate and GetOverdueBills. These calls cover voucher entry numbering, the RMA window, adjustment by bill, currency decimals, local exchange rates and overdue-bill checks. Today they are not matched, so those screens fail. The wanted outcome is that each of these names returns the same data as the existing operation it corresponds to, so the client works without changes on its side. Existing callers must see no change.

The dispatcher is one large switch over TransMethods. Each case unpacks typed arguments from the input.Params object array, calls a helper with the session id, and wraps the result in Compression.Convert(new Output { ReturnData = ... }). The 028 client sends names that have no case label of their own. What happens to an unmatched name depends on the switch's default branch, which I still need to check. Either way, those screens do not get their data.

Every name the client sends lines up with an operation that already exists and takes the same parameter layout. GetNewDoc and GetNewNumberingSeries want a new voucher number from a voucher type and SeriesValues, which matches GetNewVoucherNo. GetRMAGridHeader wants the RMA column headers, which matches GetRMAColumns and takes no parameters beyond the session. GetPendingBills sends a BillFilter, which matches LoadBillAdjustments; 026's AutoAdjustBills already loads bills there. GetLedgerName sends an account id, which matches GetCustomerName. GetCurrencyNoofDecimals sends a currency id, which matches GetCurrencyDetails. GetLocalExchangeRate matches GetExchRateForLocalCurr. GetOverdueBills sends account, tag and date, which matches the three Int32 parameters of CheckOverdueBills.

So the least risky fix is a stacked case label above each existing case. Each alias then reuses the same argument unpacking, the same helper and the same output shape. The alternative is a separate case per alias with its own body. That would copy the unpacking code, and the copies could drift apart from the originals later. I will put a short comment above each alias saying which 028 screen uses it, so nobody takes these labels for dead code.

C# rejects duplicate case labels at compile time. That means none of these names can already be handled elsewhere in the switch, and the build will confirm it. The enum members themselves have to exist in TransMethods. I will check that they are defined and that their numeric values match what the client sends. If any are missing, the enum needs updating, and that lives outside this file.

There are a few places where my mapping could be wrong. GetCurrencyNoofDecimals will return the full GetCurrencyDetails object, not just a decimal count. The client has to read the count from that object, and I should confirm it expects that shape. The same goes for GetLedgerName returning the customer-name string, and for GetOverdueBills getting back whatever CheckOverdueBills produces. For GetLocalExchangeRate, the client's order of option id, currency, local currency preference, date and time has to match the casts in the existing GetExchRateForLocalCurr case. Otherwise the casts will throw.

Tests should send each alias with the parameter layout the client uses and check that the output equals what the original method name returns for the same input. They should also check that the original names behave exactly as before. The GetLocalExchangeRate and GetOverdueBills argument orders need their own checks, because a wrong order there can throw on the casts or silently return the wrong data.